Pairing does nothing for two device types: the worker has no branch for a wired Viper V4 Pro or a wireless keyboard, so it returns no result and the user sees a failed pairing. Both should pair through the matching wired or wireless path. Also, if the pairing call throws an exception, the result view should report a failed pairing rather than the error going unhandled.

Today PairingWorker_DoWork sends NagaV3Pro and WiredKeyboard to Common.WiredPairing, and WirelessMouse and WirelessChair to Common.WirelessPairing. Any other DeviceSolution matches neither branch, so e.Result stays null. RunWorkerCompleted converts null to 0, and 0 is the failed value. That is why a WiredViperV4Pro or a WirelessKeyboard always looks like a failed pairing. The fix is to add each one to the existing condition for its kind. WiredPairing already takes the DeviceSolution, so I pass the Viper through as it is. Whether it handles that value properly still needs a look. I would rather extend the two conditions than add a per-device switch, because the two pairing paths are the only real split.

The second problem is errors. When DoWork throws, the BackgroundWorker stores the exception in e.Error, and reading e.Result in that state throws again. So RunWorkerCompleted should check e.Error first and set _pairingResult to 0 when it is set. A failure then appears in PairingResultView like any other failed pairing. Tests should cover each of the two wired and wireless groups reaching the right call, a solution with no branch giving 0, and a throwing pairing call giving 0 with the view still shown.